The lobby list and several game phases carry redundant local variables and dead assignments. In the lobby list, the game-type value first reads the dropdown and is then overwritten right away. Elsewhere, loop indices are copied into locals for no reason. This clutter is confusing to read and should go, with behaviour left unchanged.

In LobbyList, `gameTypeDropdownValue` is first set to `gameTypeDropdown.value` and then overwritten at once by the room's "gType" custom property, falling back to 0 when that isn't an int. The dropdown read is dead, and the name wrongly suggests the label reflects the local dropdown. I'll collapse it into one `gameType` local and index `gameTypeNames` with it. `participantCount` is likewise set to an empty string and then reassigned, so it becomes a single declaration. Output stays the same.

In SelectEnemyPhase, SetSpeedPhase and GainCrystalsPhase, the loop index is copied into `count` or `j`. Such copies usually guard against lambda capture of a loop variable, but here the copy is used only to index `Scene.data.players` at once. The lambdas capture `player`, which is already declared inside the loop body, so each iteration still binds its own player. Dropping the copy is therefore safe. There is no new logic to test; a quick check that lobby labels and per-player log callbacks behave as before is enough.